Several of the boost-converter calculation routines in the namespace GalroNia use local variable names that are meaningless or misleading. Examples are voutOe, valuTane, AoutSignal, ins, kckmosIdelsqr, dd, II, ss, phmm, phhCab, GmmCaboattt, and a TransferFunc instance called move. These are the feedback capacitor, max phase boost, MOSFET RMS and compensation Cth calculations. Anyone checking the math against the design equations has to work out what each value is by hand. I want these locals renamed so they say what they hold. Every computed result must stay exactly the same.

These boost methods compute real quantities, but their intermediate names hide what the quantities are. In CalcCfbBotSuggestBoost, Vref divided by the output voltage is stored as voutOe. The tangent of half the desired boost plus 45° is stored as valuTane, and its angle is phasee1. CalcMaxPhaseBoostBoost keeps the same Vref/Vo ratio under a different name, AoutSignal, and the boost in radians is held in ins. The two MOSFET RMS routines divide ΔI² by 12 into kckmosIdelsqr. The Cth routine calls the (1 − D)² factor dd and the resulting pole angular frequency II. It calls the pole term 1 + s/(2πfp) ss, its negated phase phmm, the phase left for the zero phhCab, and the linear gain from dB GmmCaboattt. The comments beside this code already describe the math well, so the only thing missing is names that match them.

The fix is to rename only, using each value's role as the name. The Vref/Vo ratio becomes vrefRatio in both places, so the two methods read consistently. valueTan and phase1 are the spellings the code plainly intends. boostRad makes the unit explicit before the conversion to degrees. mosIdelsqrDiv12 keeps the existing mosIdelsqr stem rather than inventing a new scheme. oneMinusDutySq, poleOmega and poleTerm name the values directly, and phiPole, phiCabZero and gainCabLinear follow the phi/gain prefixes that the same method already uses for phiCab and gainCabAtFc. The TransferFunc instance becomes transferFunc.

I could also tidy up signalModeVout, which is just OutputVol aliased. I could also pull shared pieces such as the duty-cycle expression into helpers. I'm not doing either. Restructuring makes it harder to confirm that the numbers are unchanged, and the duty expression's comment records that it deliberately ignores IsSynchronous. Refactoring it could quietly change that.

Renaming has a few hazards. A new name could collide with an existing local in the same method. valueTan is already used in the Cth method, so I have to make sure it is only declared once per scope; the CfbBot method is a separate scope. Every use must be updated, including the long GcvBoost call that now goes through transferFunc. None of these locals leaves its method, so there is no public surface to migrate. The expressions must be kept exactly the same. That includes the order of operations and the odd spots: fmax is fsw/40 and not fc, fp is capped at fsw/2, and fz comes from a tangent that can approach zero. Those behaviors, including the possibly negative Cfbbot before snapping and the shrinking Cth, stay as they are.

Other files in the project use the same kinds of names, such as ballast1/ballast2, Vou, Omee, IinIadd and jj. Those are probably worth renaming in the same pass so the naming is consistent. It is still the same rule there: only names change, and literal values such as the capacitance offset stay untouched.

A test should pin outputs before and after for representative inputs. For CalcMaxPhaseBoostBoost, Vref 0.6 V and Vo 24 V should give about 72°, per the comment. CalcCfbBotSuggestBoost and the two MOSFET RMS functions should be checked at a few operating points, and the Cth routine should be compared with exact double equality, since a pure rename must not change a single bit.